The GenDaq API names its request fields and call-type options in ways that do not match the JSON-RPC wire terms or the rest of the API. This makes the code harder to read against the protocol. I want names that follow JSON-RPC for the request (jsonrpc, method, id) and "Blocking" for the synchronous call type.

Right now the request for the field-bus name and unit is built with ClientMessage using the named arguments protocolVersion, functionCall and requestId. Later in the file, the snapshot read checks GhsFunctionCallType.Synchronous before calling m_FieldBusBuffer.Read() directly. Those names hide what is actually sent. The fields are the JSON-RPC envelope: the "2.0" version string, the method name and a request id. So the constructor parameters should be jsonrpc, method and id, matching the keys on the wire. The enum member also becomes Blocking. That matches what the branch does, a direct blocking read of the buffer.

Since C# named arguments must match parameter names, the ClientMessage constructor and the GhsFunctionCallType enum have to be renamed in their own files first. After that, every other call site probably needs updating too, and I still need to search the project for them. The values stay the same: "2.0", the method string and ++m_iConnectionId. A test should confirm that the serialized request is unchanged and that a Blocking call still reads the buffer synchronously.